The telnet client builds NAWS window-size subnegotiations in two places: once when answering the server's NAWS option, and again when the window is resized. Both places pack width and height into the same byte positions by hand, with the same shifts and masks and near-identical comments. If the encoding ever needs fixing, one copy could be updated and the other missed, and the client would then report sizes inconsistently. Both paths should share a single definition of how the size is written, with the byte layout documented once. What goes on the wire must stay exactly the same.

In the NAWS branch of the option parser, the code builds a nine-byte IAC SB NAWS ... IAC SE buffer. It fills bytes 3–4 with CharPanel.iSizeX and bytes 5–6 with CharPanel.iSizeY, each high byte first, using Convert.ToByte on x >> 8 and x & 0xff. The resize path does the same with its own x and y into a ten-byte buffer. That buffer has the same header plus a trailing 0x00. The four assignment lines are duplicated word for word apart from the variable names. The layout comment is also duplicated across the two sites: one has the example bytes along with the "16-bit, high byte first" note, and the other repeats that note.

I will move the four assignments into a private static helper. It takes the buffer and the two sizes as ints. The layout description goes into its XML summary, and the 80×24 / 300-column example stays at the parser site, where it reads naturally. I am not also moving the buffer construction into the helper, because the two buffers differ in length and only the resize one has a trailing zero byte. Writing into a caller-supplied array keeps both allocations exactly as they are. Offsets 3–6 are valid in both. Static fits because the helper touches no instance state.

Behaviour does not change. Convert.ToByte still throws for a size whose high part is 256 or more, or for negative values, exactly as before. The helper leaves the IAC doubling that a 255 byte would need unhandled, as before. A test should check that 80×24 yields ff fa 1f 00 50 00 18 ff f0. It should also check that a width of 300 encodes as 01 2c, and that both call sites produce identical bytes 3–6 for the same size.